Reward code in the career system, and in related views and resource handling, checks resource ids against raw numbers such as 2 for cash. Readers cannot tell what these numbers mean, and the checks break quietly if ids are renumbered. The comparisons should refer to resources by name, with behavior unchanged.

Right now GetCashReward finds the cash entry in job.Config.Rewards with a lambda that compares rew.resource.id to the literal 2. It then adds GetCashBonus for the career type to that entry's AbsValue. Nothing in the code says that 2 means cash. The same literal appears in the career reward view and in the job command. Elsewhere, 7 and 100 are used for hearts and the player image level. I will compare against (int)GameResourceEnum.Cash and import FenbeVex.Enums. I am not adding a local constant in each file, because that would spread the same mapping around again.

Behavior only holds if GameResourceEnum.Cash really equals 2, Heart equals 7 and PlayerImage equals 100, so I need to check those values in the enum. The other files with literals get the same treatment. Find still returns null when there is no cash reward, so reading AbsValue would throw in that case. A test should show that a job with a cash reward of 100 and a cash bonus of 15 returns 115. It should also pin the enum values.